The online tests still drive the lobby through a back door. They "click" seat and cell objects, and they call the alert controller's close routine, by passing an object name and a method name to the shell's press command. So they pass even when the real button a player would tap is missing or wired wrong, and the alert panel has no button the harness can press at all. Every lobby seat, room seat, create-room cell and the alert's close action should be reachable as a named button, and the tests should press those buttons the way a player does.

Right now the online tests use two kinds of press. Some name a button, such as CreateRoomButton, DominationTypeButton or BeginButton. Others name an object and a method: "press Cell2 click", "press Seat3 click", "press Room7Seat4 click" and "press AlertViewController Close". The second kind reaches into the component and calls the method directly. That skips the button and its onClick wiring, so these tests say nothing about whether a player can actually tap the seat or dismiss the alert. The offline tests already press Seat1Button, Seat2Button and so on, so the online suite is the odd one out.

I want a single way of interacting: press a button by its name. For seats and cells that means Seat1Button, Cell2Button, and for room lists a room-prefixed name like Room7Seat4Button. I could keep the object-and-method form and stop there, but that keeps the hole open: any future test could call a method no button exposes. Dropping it from the tests makes a missing button show up as a failure.

The alert is the one case with no button name today. The host builder creates AlertViewController with Fill and does nothing more, which is why the version-mismatch test falls back to calling Close directly. I'll hold on to the controller it returns and register a button on alert.panel that invokes "Close", the same way RejoinMatchButton and QuitMatchButton are wired to the login controller. The test then presses AlertCloseButton before PlayButton and PlayOnlineButton. Other suites have the same habit. The account tests use "LoginMethodViewController Open" and "MainMenuViewController DeletePremiumServer", and the mini-alert test uses "MiniAlertViewController Show …". Those move to PlayOnlineButton and DeletePremiumServerButton, or in the mini-alert case to calling Show in code, since no player ever presses a button to show a mini alert. I still need to check that the seat and cell button names used here are actually registered for the online lobby and create-room screens, with the room prefix included for room lists.

A few details need care. The screen text keeps its label form, such as "Room7Seat2: dan" and "Seat0: ann". So the regex "Room\\d+(?=Seat0: ann)" still pulls the room prefix out of the listing, and I only append "Seat1Button" to it when building the press. Pressing the same cell several times must still cycle its state exactly as before. Three presses of Cell1 have to land back on "Nuevo jugador" with blockedUsers at 2. After two presses on Cell2 and two on Cell4, one more on Cell4 has to show "Cerrado". If pressing a named button goes through its onClick rather than calling click directly, any interactable or blocking check could now change these results, so the counts are worth watching.

The assertions stay as they are, and they are what should hold. Pressing Seat3Button without VIP shows the OnlyVIPCanUnlock mini alert. Pressing Seat2Button on an occupied seat shows OnlyVIPCanKick. Pressing Seat1Button then Seat4Button puts a bot in seat 4 and leaves BeginButton off. Pressing Room7Seat4Button sends JoinRoom with RoomId "matchLobby_7" and Slot 4.0. After AlertCloseButton, the connection-failed message and the menu both appear.

If all of these still pass when driven only through button presses, the buttons are wired correctly. That is the guarantee the old method calls could not give.